On a device set to a language like German, the level select shows best and goal times such as "20,50" instead of the intended "20'50". Times should always use the apostrophe style, whatever the phone's language. Also, level buttons that show a visible label cannot be pressed. They should respond like any other available level, so players can get back into those levels.

Each time label on this button goes through string.Format("{0:00.00}", …) and then Replace(".", "'"). Format uses the current culture. Under a locale like de-DE the decimal separator is a comma, so the replace finds nothing and the raw comma shows. I'll pass CultureInfo.InvariantCulture to Format. That keeps the "." the replace expects, and it avoids changing the app's culture globally or also replacing ",". The no-login case, where float.MaxValue becomes 0, still gives "00'00". The same Format call appears in the Timer labels, CurrentLevelRecordTime and LevelSelect, so they need the same fix. In LevelSelect it matters more: the chapter score is built by stripping "." to get hundredths. Under a comma culture that would leave a comma in the string, and the upload would probably break.

Separately, this button's code has a branch where the label is shown, at full alpha or 0.5, for a level the player can reach. In that branch the UIButton component is switched off, which probably leaves the button unresponsive. Locked levels already go through the other branch, which hides the label and sets the Disabled state, so enabling the component here doesn't open locked levels.

A test should set CurrentCulture to de-DE, beat a chapter, and assert the apostrophe formats. The test base must restore the original culture on dispose so other tests aren't affected.